The admin side has no usable contracts for test statistics. Admins need paged views of each user's test count and total score, first overall, then per category, then per category and week. The stats service interfaces already expect these shapes, but they are not defined. Test-result entities also repeat every field of their DTOs by hand, so the two can drift apart. Both problems should go away.

The stats admin interfaces already name page response and request types for user, user-category and user-category-week statistics, but the Dtos file does not define them. I will define them as a chain of records: the category response extends the user response with a `CategoryId`, and the week response extends that with a `WeekStart`. Each level keeps the fields of the level before it. The request types need nothing beyond paging for now, so they just derive from `PagedResultRequestDto`. I am dropping the explicit `Volo.Abp.Application.Dtos` import. I still need to check that the project's global usings supply that type.

The `TestResult` entity will now inherit from `TestResultPageResponseDto` instead of copying its fields. The entity sets `CreationTime = DateTime.Now`, so the DTO must carry that same default, or new results would get `default(DateTime)`. On the entity, `WeekStart` gives the Monday of the creation week. Sunday is the edge case: it should map back six days. Tests should check the `CreationTime` default, Sunday and Monday inputs for `WeekStart`, and that the paged stats return the right counts.